In the printer installation wizard, the help window that opens from a wizard page is owned by a throwaway hidden form instead of the page itself. Help should belong to the page the user is on, so it behaves like a proper child of that page.

Right now the help handler picks a topic title by type name. It uses GetNewTopicTitle when IsHelpFileENorJA is true and GetOldTopicTitle otherwise. Both branches then call Help.ShowHelp with a freshly constructed `new Form()` as the parent. That form is never shown or disposed. The help viewer ends up parented to an invisible, ownerless window rather than to the wizard page. Z-order, focus return and lifetime are probably all tied to an object nobody holds.

The fix is to pass `this` as the parent in both branches. The topic selection and the help file path stay exactly as they are. I could wrap the temporary form in a using block, but that still detaches help from the visible page, so I won't. The same pattern appears in the other wizard pages and should change in the same way. A test should check that help opens with the current page as its parent, for both help-language branches.